The SAT resource package identifiers are typed out as string literals wherever a result is built. The test-signing service repeats both the CFDI 4.0 XSD package id and the original-chain (cadena original) package id in its success and rejection results. The draft XML service repeats the XSD id, and the invoice writer hard-codes the CFDI 4 namespace URI. When a package is refreshed, every copy has to be found and edited by hand, and a missed copy makes results report a package version that was not actually used. Each identifier should be defined in one authoritative place.

Right now TestSigningService builds its TestSignedXmlResult in two places: the successful test-signed path and the Reject helper. Both pass the literals "sat-cfdi40-xsd-2489b5b5-6c58936c-b3b81fe4" and "sat-cadena40-20260417-b0559b38-915f1660" positionally. The values are correct today, but nothing ties them to the schema set actually loaded by SatSchemas or to the XSLT used for the original chain. The same XSD literal is also repeated in DraftXmlService's success and rejection results. So a package refresh would leave stale ids in outputs that callers rely on to audit what was validated and signed.

The fix is for the types that own each resource to expose their identifier. SatSchemas gets a PackageId and a CfdiNamespace, and SatOriginalChain gets its own PackageId. Every result constructor then reads from those. I could instead add a shared constants class, but that would still separate the id from the thing it names. Keeping the id on the owning type makes a version bump a single, local edit. Because PackageId is static, it works in both the success path and the Reject helper, even though the service also holds a schemas instance. The argument order in the record constructors doesn't change; only the source of the values does.

I also want to grep for any remaining copies of these strings or of the CFDI 4 namespace URI, including in tests and fixtures. Tests should assert that signed and rejected results carry SatSchemas.PackageId and SatOriginalChain.PackageId, and that the draft service's result carries the same XSD id. Another test should check that these constants still equal the current literal values, so the refactor can't silently change what clients see.